The settings views still pull their localized labels from a resource class with the cryptic one-letter name `Z`. That makes the code hard to read and search. The views should read their text from a clearly named strings resource. Displayed text stays the same, and every settings screen must still build and show correct labels.

Right now SecurityView's constructor sets the content of its checkboxes (lock on system lock, unlock on startup, encryption, lock on idle) from properties on `Z`. FilesView, InterfaceView and the settings tree that builds the General and Debugging sections do the same. The one-letter name says nothing about what the class holds. Any lookup such as `Z.security` reads like noise, and searching for uses of the resource class is awkward. The resource keys themselves are fine, so I'm keeping every property name (`config_LockObvevanWhenSystemLock`, `settings_general_lockonidle` and the rest) and only changing the class the views reference to `Strings`.

I'm not adding an alias or a forwarding `Z` class. A full rename keeps the code consistent instead of leaving two names for one resource. The rename has to reach every consumer, including the views and files beyond the ones I'm touching here, or the build breaks. The generated resource accessor and its namespace probably need updating as well, and that still needs a look. There is an oddity I'm carrying over as it is: InterfaceView assigns `chkHotkey.Content` twice. A build plus a quick look at each settings page should show unchanged labels.